After a connection completes, the dashboard and the tray tooltip do not show when the connected adapter's IP address becomes valid or cannot be acquired. They keep the earlier text until some unrelated event forces a refresh. The UI should update as soon as the address state changes.

Right now this code builds one updateAll delegate that calls UpdateUI and registers it for a fixed list of WiMAXUI events: dashboard mode, state, media status, control, adapter, network, ongoing-scan and profile list changes. The service now polls the connected adapter's IPv4 address after OnConnectComplete. On each tick it sends WiMAXSP.OnIPAddressIsValid or OnIPAddressIsInvalid, and it sends OnIPAddressCouldNotBeAcquired once when the give-up time passes with no valid address. Application state probably turns these into ApplicationState.IPAddressState and raises WiMAXSP.OnIPAddressStateChanged. I still need to confirm that. None of the events in the list fire when the address arrives, so the tooltip stays stale.

I could register for the three raw service events instead. But valid and invalid repeat every poll period, so UpdateUI would run on every tick. The state-changed event should fire only on a real transition, if it works as I expect. I add it to the same loop so it uses the same registration. I also need to check that RegisterForUIEvent delivers on the UI thread, because the poll runs on a timer thread. The dashboard test should wait for IPAddressState to be Valid and for the tray text to equal the connected item's ConnectedTaskTrayTooltip.